Contract code writes to DBItem.Properties using bare numeric field IDs, such as 48 and 102, and bare state codes like -4L. This makes the meaning hard to read and easy to get wrong. Replace these magic numbers with named field and state identifiers. Behaviour must not change.

In this transaction block the archive path clears property 84 to an empty string and sets property 102 to false. It resets 78 to DateTime2.MinSystemDate and writes -4L into property 48, all before the task rows are deleted in the same transaction. Nothing in the block says that 48 is the contract type/state column, that 102 is the cash-balance status, or that -4 means an archived contract. The same numbers repeat across the contract code. Rollback, prolongation and sub-contract handling use 48 with values such as -5L and prevState, and 102 appears with "несбалансированный?" comments. So one typo would silently write the wrong column.

I am swapping in the existing names: WellKnownContractTableFields.DogovorType (cast to long), DogovorFields.CASH_STATUS, and DogovorState.ArchivedDogovor (cast to long). Each constant must resolve to exactly the same ID or value as before, 48, 102 and -4, which is the main thing to pin down, perhaps with a test that asserts those values. Properties 84 and 78 stay numeric here for now. The other files get the same treatment for 48 and 102, including -5L becoming AdditionalDogovor, plus 57, 94 and 133.